The notes list form builds its own "only the creator's notes unless administrator" filter and its own query parameters, copying logic from 单据统计. That duplication can drift. The list should bind its grid through the common project path, like other grids, without its own database plumbing.

Right now the list method builds the query over tb_ReceiptMain, keeps notes where IfNull(IsDeleted,0) <> 1, and then checks CurrentUser.Power != "管理员" && Setting.IsOnlyShowOwn. When that holds, it appends "and Creator = @Creator" with a SqliteParameter carrying CurrentUser.Username. Then it adds the order by and assigns DBHelper.GetDataTable(sql, parameters) to gcList.DataSource. That is the only reason the form references Mono.Data.Sqlite. I want to drop that block and the import and hand the finished query to GcHelper.Bind(gcList, sql), so the binding lives in one routine instead of being repeated per form.

The order by ReceiptDate desc, CreateDate desc is already in the string when Bind receives it. I still need to check how Bind handles the creator restriction, because a condition added after the order by would produce broken SQL. Tests should pin down three things: deleted notes stay out of the list, the ordering holds, and a non-administrator with IsOnlyShowOwn set gets whatever the intended behaviour turns out to be.